In the erase/write sequence, when writing 0xFF to the TRWAIT and TWWAIT registers fails, the failure is reported by building a MemWriteResult from the address, the value 0xFF and the WORD size. Now that MemWriteResult's factory accepts more than one kind of value, these calls no longer resolve cleanly to the unsigned word form. The project should build again, and each failure report should still carry the address, the 0xFF value as an unsigned word, and the WORD size, so callers diagnosing a failed register write see the same information as before.

Today the failure branches after each TRWAIT and TWWAIT write, for both the 0x00000000 and 0x00010000 bases, call MemWriteResult.Make(write_addr, 0xFF, NumberOfBytes.WORD) with a bare integer literal. The same pattern appears later in the file, where the TWWAIT write at the 0x00000000 base fails. A bare 0xFF is an int constant. C# will implicitly convert it to any integral type it fits in, so once Make has more than one numeric overload for the value, the call becomes ambiguous or binds to an overload I don't intend. That is probably what the accompanying change to MemWriteResult brings about, and these sites are where it shows up.

The narrowest fix is to state the intended type at each call site by casting the literal to uint. That picks the unsigned overload, which matches a WORD-sized register value, and it leaves MemWriteResult's new overload set as it is. I could instead rename one of the overloads or add an int-taking overload that forwards to the uint one. Either would make MemWriteResult's API wider or less clear just to save a cast at five call sites. The cast is explicit and reads correctly beside NumberOfBytes.WORD. The successful write itself, DataParser.ParsingUnitToByte(0xFF, NumberOfBytes.WORD), stays as it is, since only the result construction needs the cast.

Other callers of MemWriteResult.Make across the project that pass bare literals or int variables may hit the same resolution problem and still need a look. Any caller passing an already-typed uint value is unaffected. A test should force the TRWAIT or TWWAIT write to fail and check three things: the returned result carries the same write_addr, its recorded value is 0xFF as an unsigned number, and its size is WORD. The sequence should also return at that point rather than continuing to the WRITE_COM0/1 initialisation step.